The line tool keeps its own full copy of the press-drag-release logic that the rectangle-style tools already share, and nearly every drawing tool repeats the same block for handing a left press away from the crosshair over to the pointer tool. Any fix to dragging, the short-click rule or the hand-off has to be made in many places and can drift. The line tool should behave exactly as now (end-point drag, Shift snapping to 45°, short lines dropped without history) while sharing one implementation with the other tools.

ToolRectangle already serves as the shared drag for fill, highlight, blur, column and table. Those tools only override CreateObject, and the drag always moves handle 5, the bottom-right corner, so the press point stays fixed and Shift squares the bounds. ToolLine derives straight from ToolObject and repeats all of it. It keeps a drawLine field, creates the line in OnMouseDown, moves handle 2 in OnMouseMove, and in OnMouseUp stores the rectangle in StaticValue.current_Rectangle. It removes the object when the rectangle fails IsLimt, so a line under 6 pixels is a click. Otherwise it normalizes and adds a CommandAdd. The rectangle tool's release probably does the same, so the handle number is the only real difference.

My plan is to make the handle a protected virtual property on ToolRectangle that returns 5 by default. ToolLine then becomes a subclass that overrides CreateObject to return a DrawLine from the press point to one pixel beyond, and overrides the handle to return 2. I prefer this to adding another CreateObject-style hook for the move step, because only one number varies. While I'm in these tools I'll move the repeated hand-off into one static helper on ToolObject. It checks for the left button, saves drawArea.ActiveTool in StaticValue.current_ToolType, switches to Pointer and forwards to tools[3]. One tool hands off without checking the cursor, and it keeps that behaviour. I still need to check that ToolRectangle's release matches the line's release exactly, including current_Rectangle.

Tests should cover four things. A line drag moves the end point, and Shift snaps it. A line drag under 6 pixels leaves nothing and adds no history entry. Rectangles still anchor at the press point. A right press away from the crosshair changes neither the active tool nor current_ToolType.